The move-and-turn action (RANDOM_MOVE in the node tests) misbehaves in two ways. A pure turn that starts from zero rotation, for example from (0,0,0) to (0,90,0) at 45 degrees a second, never runs: the object does not turn and the response never reports that it finished. Also, when the target position or angles are bound to shared vector variables, the first run overwrites those variables with a value in a different space, so later runs aim at the wrong pose. The target variables should keep the values the user gave them. The turn should take a duration that follows from the angle and the speed, and the action should always finish.

Right now the first update puts a temporary helper object into the reference object's space and sets the target pose on it. It then re-parents the helper under the moved object's parent and writes the resulting local position and Euler angles straight back into EndPos.Value and EndEurler.Value. PostProcess later applies those same values. The doc comment on EndPos already admits this. It only works once. On the next run, the shared variable already holds a parent-space pose, but the code treats it as reference-space again and converts it a second time. A caller that reads the variable also sees a value it never set. The right fix is to stop writing into the user's variables. I will keep the converted pose in two private Vector3 fields, compute them again on the first update of each run, and have diffPos, the angle diff and PostProcess read from those fields.

The turn-only failure has two causes working together. The turning time is Vector3.Angle between StartEurler and the adjusted end Euler triple, treated as ordinary vectors. That has no meaning for Euler angles. From a zero start, Vector3.Angle against a zero vector probably yields 0. Two parallel triples such as (10,0,0) and (20,0,0) also give 0 even though they differ by 10 degrees. So angleTime comes out 0. With no movement, positionTime is 0 too. The code then returns early, before _isInitialed is set. Because _switch stays true, the setup runs again on every update, does the same sums and returns again. The action never finishes and StateVar is never cleared.

For the duration I will use diffAngle.magnitude divided by the rotate speed. diffAngle already gates that branch. It is probably the per-axis difference after GetAngleDiff, which is the same quantity the run interpolates. With that, 90 degrees on one axis at 45 gives 2 s, which matches the per-axis motion. Quaternion.Angle would be the geometrically proper measure, but it would not match an interpolation done per Euler axis, so the speed the user asked for would not match what they see. Combining position and rotation stays as it is: the longer time sets the run length.

For the case where nothing needs to happen over time, I will call PostProcess and return instead of returning silently. This covers a target equal to the start, and also a non-zero difference when the relevant speed is 0, since the speed checks leave that time at 0. PostProcess clears _switch, _isInitialed and _currentTime, snaps to the converted target and sets StateVar to false. So the action now finishes at once instead of looping. Snapping when the speed is zero is a visible change, but it is better than hanging forever. The helper object is still destroyed right away, so that part stays the same.

Anything else that reads EndPos.Value or EndEurler.Value expecting the converted pose needs a look. The doc comment on EndPos also needs rewriting so it describes the new fields. The comments next to the duration check and the early return also need updating.

The test should cover the turn-only case from zero rotation: an object named Turner, speed 45, target (0,90,0). After about one second of frames, the y angle should be roughly half way, between 40 and 50. After enough further frames it should sit at 90, and the response state for Turn should be false. That checks the duration, the interpolation and that the action completes.